The command host that drives the game from scripted input has no way to fix the engine's random numbers. As a result, the quiz order, the places of the answers and the damage rolls differ on every run. Scripted sessions and their recorded screens therefore cannot be compared or replayed. Users need a script command, named seed, that takes a number and makes everything drawn at random after it come out the same on each run.

The host reads commands (tap, touch, page, type, back, wait, screen, quit) and dispatches them in a switch on the command word. Anything it does not recognise falls into the default branch, which prints the usage line. Nothing in that path touches UnityEngine.Random. Whatever the game draws at random therefore depends on where the engine's generator happens to start, and a script replayed twice can see different quizzes or answer positions. I want a seed case that parses the rest of the line the same way wait does, through TryParse with CultureInfo.InvariantCulture, but as an int with NumberStyles.Integer. It then assigns UnityEngine.Random.seed. Text that does not parse gets the short form "seed NUMBER", just as wait answers with "wait SECONDS".

Setting the seed inside the script, rather than once at start-up, lets a script pick the moment reproducibility begins: for example after menus that may draw nothing. It also lets a script reseed between sections. The header comment and the usage line in default both need the new command. A test should run the same script with the same seed twice and get identical screen output. It should also check that "seed abc" prints the usage and leaves the generator alone.